The level-complete popup shows the wrong level label for the last level of each stage. Level 20 reads "2 - 0" instead of "1 - 20", and level 40 reads "3 - 0". Every level number should map to the right "stage - position" label so players see the level they just cleared.

Right now the popup builds the label as 1 + _levelNo/20 for the stage and _levelNo%20 for the position. That treats level numbers as if they started at zero. Levels 1–19 come out right, and 27 gives "2 - 7" as the comment promises. But every multiple of 20 spills into the next stage with position 0. The fix is to shift to a zero-based index first: the stage is 1 + (_levelNo-1)/20 and the position is (_levelNo-1)%20 + 1. Now 20 gives "1 - 20", 21 gives "2 - 1", 27 still gives "2 - 7", and 40 gives "2 - 20". I'm assuming level numbers start at 1. A value of 0 would show "1 - 0", since C# integer division and modulo truncate toward zero.

The HUD's T_LevelNo shows the same kind of label, so it probably has a matching formula that needs a look. A test should cover levels 1, 19, 20, 21, 27 and 40 in this popup.